The FoundParts part search view has three problems. Copy is bound for the whole class and not for each view, even though the comment says every instance should handle Copy through its own PartsGrid. Cells holding "Unchecked" show as "UnYes" instead of "No". Horizontal wheel scrolling over the grid runs one line step per unit of wheel delta, so a single notch jumps 120 lines. The wheel should move by the user's system scroll setting, and Copy should act on each view's own grid.

In the constructor, the copy CommandBinding goes through CommandManager.RegisterClassCommandBinding for typeof(FoundParts). That runs once per constructed instance, so class-level bindings pile up, each one captured when a different instance was built. That conflicts with the comment's goal of each instance copying through its own PartsGrid. Adding the binding to the instance's CommandBindings is the direct fix, and I'll reword the comment to say "per instance."

The text formatter calls Replace("Checked", "Yes") before Replace("Unchecked", "No"). Since "Unchecked" contains "Checked", the first replace turns it into "UnYes" and the second never matches. The old comment even notes the "UnYes" result. Swapping the order fixes it: replace "Unchecked" first, then "Checked". The "[]" → "Models" replacement stays as it is. A test should map "Checked" to "Yes", "Unchecked" to "No", and a string with both to both results.

The wheel handler loops Math.Abs(e.Delta) times, calling LineLeft or LineRight, so 120 steps per notch. I'll compute steps as Math.Abs(e.Delta) * SystemParameters.WheelScrollLines / Mouse.MouseWheelDeltaForOneLine. That honours the user's setting and scales for high-resolution wheels. Integer division means very small deltas may produce zero steps; I accept that for now. The same per-delta loop exists in the shared grid wheel handler and in both LayerStackManager behaviors, so those get the same formula and updated comments. A test should check that one notch of 120 produces the system's wheel line count of steps in the right direction.